Writing the peripheral file fails in two ways. A note that is 32 bytes or longer makes the write throw an out-of-range error. The record-writing loop also keeps going after it reaches the end of the data or hits an I/O error. Long notes should be written as a truncated fixed-length field, and the write should stop cleanly so the file still gets closed.

The note bytes are resized to exactly 32 with Array.Resize and then terminated by writing `notearray[notelen] = 0`. When `notelen` is 32 or more, that index is past the end of the resized array and the write throws. A note of exactly 32 bytes, or a longer one that was truncated, has no room for a terminator. The reader expects a fixed 32-byte field, so I only write the zero when `notelen < notearray.Length`. I'm not shrinking the data to make room for the terminator, because that would change what 32-byte notes store. Still to check: whether the reader copes with a full 32-byte note that has no terminator.

In the write loop, the out-of-range catch is commented as the normal way out, but its body is empty and nothing leaves the loop. The IOException catch sets `error = true` and shows a message box, but also stays in the loop, so a seek error can repeat and raise the dialog again. Adding `break` to both catches ends the loop so `bwrite.Close()` runs. Tests should cover notes of 31, 32 and 40 bytes, and a run that reaches the end of the data, to confirm the file closes.